Whenever the selection-item query in the global profile data table fails, the async selection-item methods throw ArgumentNullException instead of calling the callback. Callers should always receive a collection, empty on failure, so UI bindings keep working and no exception comes out of the callback path.

Both GetSelectionItemsAsync overloads, the one taking a type and the one taking an IEnumerable of GlobalProfileDataKey, pass the list from GetSelectionItems straight into the ObservableCollection constructor. When the query fails that list is null, so the constructor throws and the callback never runs. The existing comment even says so. In the type overload the callback is optional (it is checked against null), while the keys overload invokes onComplete directly.

I'll hold the result in a local and, when it is null, hand over a new empty ObservableCollection. Otherwise I wrap the list as before. The sibling tables (process, price-list filter, process activity, price list, roles) get the same null-to-empty treatment, and the profile data table uses the identical local-variable form, so this one follows that pattern. A test should stub a failing GetSelectionItems for each overload and assert that the callback gets a non-null, empty collection. It should also check that a null onComplete in the type overload still causes no call.